The GetHashCode overrides in the ProxyLib interop structs cast enum fields to Enum, and other fields to object, before hashing. Each cast boxes the value, so every hash call allocates. I want these hashes to stop allocating and to return the same values they do today.

Right now GetHashCode does `((Enum) this.EnumValue).GetHashCode ()` and `((Enum) this.Flags).GetHashCode ()`. Each cast boxes a value type onto the heap just to make a virtual call. The same pattern shows up in the sibling structs. One casts InterpolationMode to Enum. Another casts many fields to object or System.Enum. These structs are probably hashed often as dictionary keys, so the garbage adds up for nothing. Calling GetHashCode directly on the enum value should give the same value as going through the boxed Enum, because the boxed call dispatches to the same implementation. Removing the cast therefore changes only the allocation, not the hash.

Everything else in the file stays as it is. The null checks on StringValue and WeakReferenceValue, the multipliers, and the wrapping arithmetic remain. I'm applying the same rewrite to the other structs, so the project is consistent.

A test should pin exact hash values for a few fixed instances, taken before and after the change. It should include a combined Flags value, to show the results are unchanged.